A book that is already open can be opened a second time once the shelf it came from has been closed and a new one brought up, which leaves two viewers on the same book. Opening a book that is already open anywhere should bring its existing viewer to the front instead.

Right now CreateViewer only avoids a duplicate when a BookShelf is open: AttachBook returns null if that shelf already holds the book. A viewer that is standalone, or that belongs to a shelf which has since closed, is unknown to the current shelf, so the same book gets a second window. Once viewers outlive their shelf, shelf-level bookkeeping is not enough. I would rather ask Viewer.FindViewer(file) before anything else, call Activate on the match and return null. That keeps the existing null convention, so callers already treat it as "nothing new opened". Asking across all viewers also covers the only flag, which today skips the shelf entirely.

This goes with a few other changes. BookShelfButton_Click has to treat a disposed owner like no owner. Read-finish updates go to BookShelf.Instance instead of owner. The shelf's record loading reads <id>.xml. A test should open a book with a shelf up and confirm a second open returns null. It should then close the shelf, bring a new one up from the viewer's button, and check that opening the book again still returns null.